In the test scenes, the goalie's saves do nothing physical. Whatever save animation plays, a shot on target still goes in, so the shootout and CPU-shot tests only check where the puck was aimed. They never check whether the goalie stopped it. In the real game a save blocks the part of the net it covers, and only if it is made in time. The test scenes should behave the same way. A shot into the goalie's dive should be kept out, while a shot the dive does not reach should score. Against a CPU shot, only the covering save, pressed in time, should stop it.

Today the shootout scene gives the goalie a bare Animator. The CPU goal scene does the same and adds GoalTenderController. The save states play and show up in the output, but nothing in the scene stands where the goalie's body would be. So a shot straight at the goal centre (0, 0) counts as a goal. The CPU test can only vary the outcome by pushing the target 4 wide on z. I want each save state to bring a solid body into play only while that state is playing. The body should sit on the side and height the save's name implies.

Each body needs to be 0.6 deep so a fast puck can neither skip it in one physics step nor get pushed out behind it into the goal. The bodies should hang on a fixed anchor facing the shooter, not on the goalie. GoalTenderController keeps turning toward the first puck, which would swing the boxes away from later shots. I still need to check how the test Animator enables a pose while its state plays. The CPU target also has to move to the goalie's high left, so that exactly one save covers it.

This breaks existing cases. A centre shot is now a butterfly save, so the goal cases move to (-150, -150). In the shootout, a new theory pins down three things for each shot: the save played, Values.goal, and whether the puck ended past x -9.5. In the CPU test, the result should be a goal for every save except SaveLeftTop pressed at 3.5. Pressing it at 3.1 is probably too early, since the save is likely over before the puck arrives, so that case should still score. No press at all should score too. The total wait stays 8.6 before the result checks, so the timing assertions after it keep their meaning.